Reaching the finale goal orb always plays the ascension comic, even for players who chose to go home in the final dialogue. Players who went home should see the going-home comic instead, so the ending matches their choice. A test should cover this path.

Right now, when playFinaleComic is set, FinaleGoalOrb calls StoryEvents.current.MemoryShardTrigger(7, null) no matter what. A few lines below, it reads the FinalChoiceGoHome dialogue variable to set choseToAscend, so the player's choice is known there but never reaches the comic. The fix is to pick comic index 6 when FinalChoiceGoHome is true and keep 7 otherwise. This uses the same DialogueLua.GetVariable call with default false, so an absent variable still means ascending, which the existing comment says is the default. I don't want a separate trigger method; the index choice is all that changes.

In the existing test, after the hub save checks, I put a comic object into story.comicStrips[6] and set FinalChoiceGoHome to true. Then I reload the finale through portals[2], wait for it to load, and send OnTriggerEnter to the orb with the player's collider. The test should check that shownComics becomes 7 then 6, so the earlier ascension run and the new going-home run both show up.